On level 10, after the passenger pickup, parking fully at the destination never shows the speech, never swaps to the cutscene camera, and never completes the level. Watching a rewarded health video also disturbs these level states. Parking completion, the pickup, and the health rewards should each work on their own, whatever order the player triggers them in, so level 10 can be finished.

Right now the single int `a` does three jobs. The pickup latches it. The level-10 parking block in the ParkImage fill check uses `a == 0` as its latch and sets it to 1. RewardHealth passes it to ConsoliAds.Instance.IsRewardedVideoAvailable and increments it on each reward. So once the pickup has latched `a`, the parking check sees a non-zero value and skips the speech, the RCCCamera swap and GameStates.LevelComplete. A rewarded health video bumps `a` too, which can block parking or trip the pickup's latch. In the other direction, the value passed to the ad SDK depends on whether the player has picked up or parked. The latch has to stay for parking: after RCCCamera is deactivated, GameObject.Find can no longer return it, so running the block twice would fail.

I'll give each job its own field: `parked` for the level-10 park latch and `healthRewards` for the reward counter. `a` stays with the pickup. Resetting `a` in between would only hide the clash. A test should drive level 10 through the pickup and then the park, and check that speech and camera are shown, RCCCamera is hidden and the completion panel appears. The new driving test does this. I still need to check the rest of the file for any other reads or writes of `a`.